In RangeAttacker, the two places that pull an arrow from the pool store it in a local called `go`. That name suggests a GameObject, but the value is a pooled arrow wrapper whose `m_Arrow` gets its damage and target set. It misleads readers. The local should have a descriptive name in both spots, with behaviour unchanged.

Today both firing paths do the same steps. One path runs inside a callback, the other runs when `aniType` is "start". Each pops an object from `m_ArrowPool` at `m_ShotPos.position` and stores it in `go`. If the result is not null, it copies `m_AttackDamageValue` into `m_Arrow.Damager.damage` and calls `m_Arrow.SetTarget(targetData)`. The name `go` is the usual Unity shorthand for a GameObject, yet the code reaches straight into an `m_Arrow` field. So the name hides what the pool actually hands back, and I want a name like `arrowObject` that says it is the popped arrow.

This is only a rename of a local in two separate scopes. The null checks, the damage copy, the SetTarget call, the existing comment about reused projectiles and the else branch in the "start" path all stay as they are. I keep the two paths as they stand and do not merge them into a shared helper, to keep the change small and easy to review. Nothing outside these blocks refers to these locals, so no other code needs to change. A test is hardly needed. At most I check that both paths still give a popped arrow the current damage value and the target.